Several switch-based lookup methods in the PrireVio namespace end with a default branch that returns zero through a redundant parenthesised int cast. It is noisy and inconsistent with the plain integer returns in the other cases. Make these defaults read as plain zero returns, with no change in behaviour.

Each of these methods switches on some input and returns an int constant per case, such as 11791759 or 11732214, and falls back to zero in the default branch. That fallback is written as ((int)0). Zero is already an int literal, so the cast and extra parentheses do nothing but clutter the code and make readers wonder whether some conversion is intended. I want every default branch to return 0 directly, the same way the other cases return their literals.

The compiled result is the same, so no caller sees any difference. I'm leaving the switch structure and every case value as they are. Other files probably carry the same pattern, so they likely need the same cleanup, and a search for the cast form across the project is worth doing. A test would only need to confirm that an unmatched input still yields 0 and that the known cases still return their existing constants.